The OK-button logic in the web renderer switches on raw negative integers for the kernel state (-12, -11, -10, -4, -3, -2, -9). Nobody can tell which survey states end the interview and which restart it without looking up the numbers. The state checks should read by meaning and stay in step with the shared state definitions, with no change in behaviour.

Right now the switch on `_renderer.Kernel.State` builds `OkClickAttribute` from hard-coded integers. For -12, -11, -10, -4, -3 and -2 it emits an onclick that calls `End(event)` on the inline survey client object and, if a link exists, sets `location.href` to the script-encoded link. For -9 it calls `ReStart(event)`. Every other state falls through to the default. The magic numbers are the whole problem. The same values are hard-coded in other places too, such as the terminated check in `PageEnd`, the mobile exit and postponed flags, the fast-forward loop conditions, and the -999 "undefined" sentinel. Some of those spots carry a comment restating what the number means.

I'm replacing the literals with the named constants on `States` from the StateMachine namespace, which means adding that using. -12 becomes IN_SERVICE, -11 INTERNAL_ERROR, -10 TERMINATED, -4 COMPLETED, -3 EXIT, -2 INTERVIEW_END and -9 REJECTED. The C# case labels need compile-time constants, so these must be `const` fields, which is probably already true. I'd rather not restructure the switch or pull out a helper, because that would change more than naming. A test should render the OK button for each of the seven states and for one default state, and check that the onclick attribute is the same as before.